The tournament reward code carries redundant parentheses around simple integer divisions, such as the per-step coin amount and the cup calculation. Remove them so the code reads cleanly and stays consistent with the project's style, without changing any behaviour or payout amounts.

In TournamentScript, the coin payout loop passes currReward / 10 to AddCoinsToPlayer wrapped in an extra pair of parentheses. It does this in both branches of the remainingCoins < 100 check, and again when subtracting from remainingCoins. GetChallengeReward also wraps the whole currCup expression, (progress - (missionDone ? 2 : 1)) / 10, in outer parentheses. None of these outer parentheses change evaluation order. The inner grouping around the ternary and the subtraction does matter, so it stays as it is. The integer division still truncates the same way, and the clamp to 6 stays untouched.

This is purely cosmetic. I'm doing it alongside similar tidying elsewhere, such as collapsing a needless initialize-then-assign of remainingCoins in PopUpWinController. A test should confirm the same coin totals per step and the same currCup values for a few progress and missionDone combinations, both before and after the cleanup.